Tour calculation currently routes the legs through the routing service before 2-opt reorders the tour. The final tour can therefore contain unrouted legs, and pressing Stop does not end the routing. Separately, when a second instance starts without a file, it clears the running window's state. Every final leg should be routed, Stop should end routing promptly, and an empty start should leave the open window alone.

In the background work, the best tour of the random population gets DetermineTourFitness(!BravebexHalt) first, which recalculates each leg's route, and only afterwards Opt2. 2-opt changes which cities are neighbours, so legs of the final order may never have been routed, while the routed ones may be thrown away. I move Opt2 before DetermineTourFitness so routing covers exactly the final legs. The recalc flag is read only once, before the loop starts. So DetermineTourFitness also has to check BravebexHalt for each leg, which means a Stop pressed during the first request prevents any further requests. A test should pin this with a local listener that answers 503: Stop during the first request must give exactly one request. Another test should check that six cities each have a routed leg.

OpenFromOtherInstance sets CommandLineArgument and then always calls LoadFile. An empty argument from a plain second start therefore reloads the window with no file. I return early when args is null or empty. I still assign CommandLineArgument before that check, which probably needs a look. The test should start a second instance without arguments and confirm that the first window keeps running and stays the only one.